Several tests simulate the server ending the phone's session by repeating the same inline statement: a lock on the store and a loop clearing every device's UserCode. Give the tests one shared, named way to say "the server ends the sessions", so the intent reads clearly and the simulation is defined in one place.

Right now the tests for a refused Post-IT detail, a refused accept, a refused deletion and a refused reload each spell out the same thing inline. They lock store, walk store.Devices.Values and set each device's UserCode to null. The repetition hides the intent. Only some of them carry a comment explaining that the server ends the session. If the way a session ends ever changes, every copy has to be found and edited.

I'll put a protected EndSessions helper on the shared base class, next to CachedCallOpened. It keeps the lock and the loop exactly as they are, so behaviour stays the same. In this file both cached/disconnected tests will call it, and the deletion and reload tests elsewhere get the same swap. Because the clearing itself is untouched, nothing new needs testing. The existing tests, which assert the refused path and that phone.Errors is empty, still pin the behaviour down.